Limited-time task rewards add the companion's heart value as soon as the player taps claim. This happens even before the server confirms, so a failed or rejected claim still grants it. The reward video can also play for the wrong task. Heart value should be granted only once the server confirms the claim, and the video and reward shown should belong to the task that was actually rewarded.

Right now ActiveGetTaskReward looks up the TTimelimitedTaskData for taskId, sends ReqGetTaskReward, and then calls InLoveModel.ReqAddTimes for the task's LoveId straight away. So the heart gain does not depend on the server's reply at all. The reply handler adds the replacement task and dispatches "S2CGetLimitTaskReward" with no argument. The view then builds the video from its own cfgData, which is probably whatever task it last had selected, not necessarily the one the server rewarded.

I'll move the ReqAddTimes call into the reply handler, after AddNewTask. There I look up the config by (int)ret.task_id, so the heart gain follows the confirmed task and not the one from the local request. I'll also pass that id along with the event. LimitTaskView has to switch to the generic AddEventListener<int>/RemoveEventListener<int> so that GetLimitTaskReward(int) can reload cfgData from the id. A test should check two things: no heart gain happens before the reply arrives, and the video's love data matches the task_id in the reply.